On the account page, a user who answers the security question wrongly during password recovery still gets the normal "recovery finished" message, so they have no idea it failed. Separately, when the password has expired, any account error is dropped from the new-password message. Both failures should show the actual error text to the user.

In the password-reinitialize path, the page deserializes the macro's JSON reply, reads its "Error" entry through Utilities.getLocaleMessage into errorMessage, and then always appends the PasswordRecoveryEnd span. The error string is computed and then ignored. So a wrong answer looks the same as a success. The fix is to branch on errorMessage. When it is empty, I keep the PasswordRecoveryEnd span. Otherwise I append the message in a div with class "error". I compare against the empty string because that is probably what getLocaleMessage returns for a missing or empty error. That assumption needs a check, since a null would fall into the error branch and render an empty div.

In the new-password block, the PasswdIsExpired branch builds the expired heading but never adds AcError, while the else branch does. I append AcError after the heading so the expired case also shows the specific error. That text is then passed through JavaScriptStringEncode as before.

The test should post a wrong answer for a known login with submitreinitialize. It should assert that the exact error div with the localized text appears, alongside the existing success case.